Loading a simulation folder crashes the application whenever its mtsim.xml file is missing, unreadable, or malformed. The application should report the load as failed instead, so callers can handle a bad or incomplete folder without the whole program going down.

Right now the loader sets labelHome2 to "Finding Simulation" and then opens simulationName + "\\mtsim.xml" and deserializes it as Serialize under the "NormeBex" namespace. Nothing guards that step. A missing file, an access problem, or XML that doesn't match the expected shape or namespace throws straight out of the method. That bypasses its bool return, which already exists to signal failure: the method returns true after populateCheckBoxes. So the fix is to wrap the open and deserialize in a try and return false from the catch, keeping the using block inside so the stream is still disposed.

I could check File.Exists first, but that only covers one of the failure modes. Corrupt or mismatched XML would still throw from Deserialize, so a catch is needed anyway. I catch broadly because FileNotFoundException, DirectoryNotFoundException, UnauthorizedAccessException and InvalidOperationException are all realistic here. populateCheckBoxes stays outside the try, so its own errors aren't hidden. The label still reads "Finding Simulation" on failure, and I should check what callers do with false. Tests should cover a missing file, a malformed file, and a file written by serializeSimulation, which must still load and return true.